The plugin keeps its websocket address template in a field, but the template has a malformed placeholder, so it would throw if anyone formatted it. The connect loop avoids that only by repeating its own copy of the address inline. I want one correct template that the connection code actually uses, so the address can't drift between two copies. I also want the surrounding code readable: the single-letter and vague variable names, the unused counter and the unused out variables should go. Behaviour must stay the same, including the exact URL built from name, port and instance.

The class has a field, `_IXRORENUrl`, that holds the serial API websocket address with three placeholders. The first placeholder is written as `{0]` instead of `{0}`. `string.Format` would throw a `FormatException` on it. The connect loop doesn't use the field. It calls `IXRORENConnectSocket.ConnectAsync` with a hand-copied literal of the same address, filled with `IxrorenRemoteName`, `IxrorenRemotePort` and `IxrorenRemoteInstance`. That is why the typo has never shown up: the field is probably dead, though I still need to check that nothing else reads it.

I could delete the field and keep the inline literal, but then the address would stay buried in the middle of a retry loop. I'd rather correct the placeholder and have the connect call format the field. Then the GUID-bearing path exists in exactly one place. The corrected template must produce character-for-character the same string as the current inline literal. Otherwise the connection would quietly change target, so I'll compare the two carefully before dropping the literal.

While I'm in this file, I'll clean up names that hide meaning. In the update loop, `s` becomes `tag`, and `imageMapClass` becomes `registration`. The same goes for `r` in the image-data handler and `v` in the loop that re-raises image changes. They all refer to the same kind of map entry, so one name fits everywhere. The `SpinWait.SpinUntil` lambda captures the loop-local variable. Renaming it doesn't change what is captured, because it is still declared fresh on each dequeue. The counter `i` in the update loop is incremented and never read in this method, so it goes. The `out var n` from `_ButtonImageCache.TryRemove` is never used and becomes a discard. The `Load()` override's signature is split over two lines for no reason, so I'll join it.

One spot needs a second look. `PluginLog.Verbose($"{remoteQueryPages.ToString()}")` becomes a plain `ToString()` call. Those are equivalent unless `ToString` returns null: interpolation would yield an empty string, while the direct call would pass null to the logger. That is probably not a real case, but I'll check the `RemoteQueryPages` type to be sure.

The companion files get the same kind of tidy-up:
- unused usings dropped;
- a mis-indented swipe branch given proper braces and `else if`;
- throwaway locals inlined, so `AddParameter` takes the interpolated tag directly;
- `e` renamed to `trigger` in the encoder handler;
- an unused `out var image` turned into a discard.

`Convert.ToSByte(true)` and `Convert.ToSByte(false)` become the literals 1 and 0. The values match, but I must confirm that the `RemoteStateEvent` constructor still binds to the same overload with an int literal.

The test that matters is the URL. Formatting `_IXRORENUrl` with a sample host, port and instance must not throw. The result must equal what the old inline literal produced for the same inputs. Beyond that, an image update for a registered tag should still record its id, queue the tag and re-raise the image change. A tag whose action stays dirty past the 1000 ms wait should still be re-enqueued. Those paths should behave exactly as before, since only names changed there.